The way-point pathing code uses throwaway local names such as `wp1` and `num`. A reader has to stop and work out that these mean a way point, a parsed battle number or a battle index. This is part of a wider cleanup of meaningless local names across the client. Rename these locals so the code states what each value is. Behaviour must not change.

In `WayPointPathing` there are two places that look up a way point by matching its game object's name against the battle string. Both use a lambda parameter named `wp1`, which sits right next to the outer `wp` and reads like a second way point variable. `IsBattleName` strips "Ba" and uses `int.TryParse` into an `out num` that is never read. `GetBattleIndex` parses the remainder, subtracts 10000 and returns it as `num`. None of this is wrong, but the names say nothing about what the values are. The same generic-name cleanup is happening in other client files such as the buy-bag and detail-panel controllers.

I'll rename the lambda parameter to `waypoint`, the out variable to `battleNumber` and the result to `battleIndex`. The lambda parameter only needs to avoid clashing with `wp` and `battle` in the enclosing scope, and `waypoint` doesn't clash. I'm keeping the `out` variable as a named local rather than switching to a discard, because that stays closest to the existing style and avoids depending on the compiler's language version. Nothing outside these methods refers to the locals, so no callers need to change. The logic is unchanged, including the `StartsWith("Ba")` check and the 10000 offset. A quick check that "Ba10001" still gives index 1 and that a non-numeric suffix still fails `IsBattleName` is enough.